When someone clocks out but the server says there is no open entry, for example because another session already clocked out, the app shows only the generic "Invalid response received." The server's own explanation should be shown to the user first, and the generic codes message only after they dismiss it.

The test sets up a stale session. It logs in twice, clocks out from the second session, then taps Clock Out in the first one. Today the only thing the first session shows is "Invalid response received.", which is probably built from the response codes. The server's message about what went wrong is never shown. I want the failure path to read the server's message and show it as "Unable to clock out:" followed by that text. Here that is "Not clocked in". The existing codes message should still appear, but only after the user taps Ok. I am keeping it rather than replacing it, so the diagnostic detail stays available while the user gets a readable reason first.

The handling code for the clock-out response lives elsewhere and still needs a look to see where the message text is available. I also need to check what happens when the server sends no message, because then the first dialog would be empty or odd. The test should pin down the order: the server's message dialog appears first, and after Ok the codes dialog follows. I am renaming the test so its name says that.